On the edit page, the photo remove buttons for the second and third item each carry their own copy of the logic that shifts the remaining photos down and hides the freed image/button slot. The copies are hard to read and easy to let drift from each other. All remove buttons should behave identically and share a single implementation, with no visible change in behaviour.

RmButton_Clicked2 and RmButton_Clicked3 each find the sender button's parent StackLayout, take the index just before the button as the image slot, and walk forward two children at a time. As long as the child two positions ahead is a visible Image, its Source moves back into the current slot. Then the last slot's Source is cleared, and both that image and the button after it are hidden. The code recasts the sender and parent on every line and nothing in it depends on which item the button belongs to. The file already has a RmButton_Clicked handler. I'm assuming it does this same work, but I still need to check that it matches.

If it matches, I'll have both numbered handlers simply forward to RmButton_Clicked(sender, e). That way any later fix lands in one place. Pointing the XAML Clicked attributes straight at RmButton_Clicked would also work, but that means editing the markup. I'll keep the numbered handlers, so the markup is untouched. A test should confirm that removing the first, middle or last photo from items two and three still shifts the remaining images down and hides exactly one image/button pair.